When Twitch answers an API call with a 4xx or 5xx status, the waiting requests never get an error state, status code or Twitch error details. The failure surfaces as an exception instead. When several requests share one call, only the first would get the parsed error anyway. Every request in the batch should end up marked as errored, with the status code and the Twitch error body.

The request code calls GetResponse on the HttpWebRequest and then checks whether StatusCode is OK. If it is not, it logs the failure and marks each request in lxRequests with the parsed TwitchError, the status code and ETwitchAPIState.ERROR. But HttpWebRequest.GetResponse throws a WebException for 4xx and 5xx responses, so that branch is almost never reached for real errors. Control probably ends up in the catch further down, which removes the requests from m_lxRequests and rethrows. There is a second bug in the same branch. The body is deserialized inside the ForEach with ReadToEnd on the same StreamReader, so the second and later requests read an exhausted stream and probably get a null Result.

I'll add a small static helper that calls GetResponse and catches a WebException whose Response is an HttpWebResponse, returning that response. The existing non-OK branch then handles it, and the using block still disposes it. Any other WebException, such as a timeout or DNS failure with no response, still propagates to the existing catch as it does now. I prefer this over duplicating the error handling in a catch around the using block. I'll also read and deserialize the body once, before the loop, and give every request the same error object. A body that is not valid JSON could still throw from DeserializeObject, which is worth a look. A test should serve a 404 with a JSON error body for a batch of several requests and check that each one gets the same non-null TwitchError, the 404 status code and the ERROR state, with no exception escaping.